When there are more sequence buttons than fit on one row, the button that should start the next row is missing and the panel stays one row tall, so the extra rows are cut off. Every sequence button should appear, wrapping onto further rows, with the panel tall enough to show them all.

In the layout loop, when the next button does not fit on the current row, the code resets PosX to Padding and moves PosY down by Height + Padding. But that branch never adds a rectangle to VariablesGlobal.RectBtnSecuencia, so the sequence that caused the wrap gets no button at all. The panel height is also fixed at Height plus three paddings, which only covers the first row. So wrapped rows are either missing or drawn outside the visible panel.

I'll keep the wrap in place. After moving to the new row, I add the rectangle at PosX, PosY + Padding, which probably matches how the normal branch offsets rows, and then advance PosX by Width + Padding so the next button follows it. For the height, I add the final PosY to the single-row height so it grows with each row. A test should use enough sequences to wrap at least once. It should check that RectBtnSecuencia ends up with TotalSecuencias entries, that no rectangles overlap, and that the panel's height reaches the bottom of the last row.